Some comments in the commissioning UI code begin with defect-tracker numbers, like "143893" and "142957", in front of the actual explanation. These numbers mean nothing to someone reading the code. The comments should keep only the explanation of the behaviour, so the code stays readable on its own.

The code is correct. Two comments carry bare defect numbers. One sits before the check on reading.AvgImpedance, after monitoringFacade.EndSession, and explains that commissioning measurement values should only be shown for a successful reading. The other sits before the check on parameterFacade.TripLogicBlockStatus against TripLogicStatus.Disabled, and explains that FTP is disabled when the reference impedance is outside the boundary. Both explanations are useful and I keep their wording. I only drop the "--", the number and the colon. I don't delete the comments entirely, because the intent behind those conditions isn't obvious from the code.

The same cleanup applies in the other UI file. There, the note after configFacade.IsConfigurationChanged = false cites defect 201769. The block comment above that line already explains why the flag is cleared, so that trailing note can go completely. Nothing about behaviour changes, so no new test is needed. The build should just still compile cleanly.